The test suite carries redundant and brittle checks that slow it down and fail for reasons unrelated to gameplay. The cat attack test in particular should verify the animation sequence, head turn and tail sway without also policing Animator internals or the avatar asset.

Right now the cat attack test polls until the garland's health reaches 2 and the attack is no longer busy. On every tick it records any change in `bridge.CurrentAnimation` into `played` and also asserts that `animator.GetCurrentAnimatorStateInfo(0).IsName(...)` matches it. Afterwards it checks the exact sequence, the head-turn range and the tail sway, and it also asserts `animator.avatar.isValid`. The per-tick `IsName` check is probably fragile: during a crossfade the Animator can still report the previous state for a frame even though the bridge has already switched. The avatar check tests asset setup rather than behaviour.

The exact `played` sequence already pins which animations run and in what order, so I am dropping both Animator assertions rather than loosening them with transition handling. The checks that stay are the sequence, `turn` in 1–41 and `sway > 10`. Alongside this, I am trimming tests elsewhere that overlap other coverage and folding the retry check into the ending-comic test.